The fourth tab page in the main paste form's designer file breaks the naming pattern. Its siblings are called tabPage1, tabPage2, tabPage3, tabPage5 and tabPage6, but this one's field is called P4 and its control Name is also "P4". That makes it hard to spot in the designer and easy to miss when working on the tabs as a group. Please bring it in line with its siblings. Nothing should change at runtime: the tab should keep its "P4" caption, its PaleGreen background, its position and the twelve paste boxes it holds.

In the designer code, the TabPage field for the fourth tab is declared as P4. It is created in InitializeComponent, suspended and resumed with the other tab pages, and added to pasteTabControl between tabPage3 and tabPage5. Its block of settings gives it a PaleGreen BackColor, adds pasteBox37 through pasteBox48 to its Controls, and sets Location (4, 22), Padding 3, Size (356, 456), TabIndex 3, and Name and Text both to "P4". Every other tab page follows the tabPageN pattern, so this one field is the odd one out.

The cause is simply that the field and the control Name were given the caption's value, "P4", instead of the default sequential identifier. I want the field to be tabPage4 and its Name to be "tabPage4". Text must stay "P4", because that is what users see on the tab, and changing it is outside what is being asked. BackColor, Location, Padding, Size, TabIndex and the twelve Controls.Add calls all carry over with only the receiver renamed.

Doing the rename through the designer's property grid would produce the same result, but either way the designer file ends up carrying the edit. I'll change it consistently in every place the name appears: the construction, SuspendLayout, the Controls.Add on pasteTabControl, the comment header and the property block, ResumeLayout, and the private field declaration. Because the order of Controls.Add on pasteTabControl stays the same, the tab keeps its place between tabPage3 and tabPage5. Renaming in place, rather than deleting the page and re-adding it, also keeps TabIndex 3 and the order in which the paste boxes are added, so layout and tab order don't shift.

The main risk is other code that refers to this tab. Since the field is private, any C# reference would be in the same partial class, probably the form's main code file, and it would stop compiling until updated. I still need to search the project for P4 as an identifier. A harder case is code that looks up controls by their Name string, for example via Controls.Find or Controls["P4"], or that saves which tab is selected by name in settings. Those would compile but quietly fail at runtime, so I also need to search for the string literal "P4" and check how the selected tab is saved, if it is. Code that matches on the tab's Text would be unaffected, since the caption doesn't change.

The form's .resx might also have entries keyed by the old name if the tab ever had localizable or serialized properties. I'll check it for P4 keys, because a stale entry there can cause designer warnings or a missing resource. If nothing turns up, this file is the only one that needs to change.

This is a designer-only change, so a test should show that behaviour hasn't changed. After loading the form, pasteTabControl should still have six pages. The fourth should have Name "tabPage4" and Text "P4", a PaleGreen background, and pasteBox37 through pasteBox48 as its children in the same order. Beyond that, the project building cleanly and the designer opening the form without errors shows that no reference was left pointing at the old field.